The single test class mixes log-format checks, the service start/stop test and the installer test, all under the "NORTEDOR" collection. Only the start/stop test should need that collection; the rest should be grouped by concern, and everything must still compile and pass.

Today `ServiceTests` carries `[Collection("NORTEDOR")]` and holds the static `LogLines()` helper, the log-format test, `StartDebugThenStopDebug_LogsStartThenStop` and `InstallUtil_RunsTheProjectInstallerOfTheExe`. Because xUnit groups by collection, all of them are probably kept from running in parallel just for the start/stop test. I am splitting the class into `LogTests` (no collection, owning `LogLines()` and the format check), `ServiceTests` (keeping the collection, only start/stop) and `InstallTests` (no collection). Moving the helper into `LogTests` is cleaner than leaving it on `ServiceTests`, since it is about the log file, not the service.

Moving `LogLines()` breaks other callers. This assembly-loading test calls `ServiceTests.LogLines()` twice: once to count lines before loading and once to skip to the new ones. Both calls now point at `LogTests.LogLines()`. The `[DLD]` and `[LDD]` assertions keep the same meaning. The test must still snapshot the line count before the `Assembly.Load` calls. A project-wide search should confirm no other callers remain.